The boot report from this harness tells me whether AwakeGame ran and whether the Lua/login stage was reached, but it does not say how far the game's own startup got. It should also list the boot progress points the game reports while it runs, and the virtual scene the level manager is in at the end. With that, a stalled boot can be placed on the game's own timeline.

Right now the log handler only counts errors and exceptions. The summary is built from indirect checks: whether the DST object holds MainUpdate, whether ReceiveNativeMessage was added, and the names of the scene roots. The game already logs its boot milestones. The comment ties them to InfoCollectionManager.SendPointInfo, and they arrive as messages starting with "StartSendPointInfo:". So the easiest source is the log stream I already listen to, not hooks into the game's code. I'll keep the text after that prefix in a static list, s_Points, in arrival order, and use an ordinal StartsWith so culture rules can't affect the match. The check sits in an else-if after the error and exception branches, so those counts still work the same.

In the summary I join the points with commas; an empty list leaves nothing after the label, which itself means no points were sent. I also add LevelManager.Instance.CurrentEVirtualSceneType. I still need to check that Instance is never null when the summary runs. A test should make sure prefixed messages get captured without the prefix, in order, and that error and exception counts don't change.